In this SQL builder, several behaviours hang off bulk-operation flags whose names have nothing to do with what they control. Keeping only the last row per key hangs off IsTemporaryTable, insert-if-not-exists off IsSharded, absolute row indexes in parameter names off IsLockTable, and keep-identity for merge, synchronize and insert off the quote, escape and separator flags. Nobody reading the builder can tell which user option drives what, or check that AllowDuplicateKeys, InsertIfNotExists, CommandParameterAddRowIndex and the keep-identity options take effect. Each behaviour should follow the option it belongs to, the same way in every provider's builder.

Today this builder reads IsTemporaryTable in four places. It decides whether the staging rows are numbered per key group by descending ZZZ_Index. It decides whether "AND ZZZ_Row_Number = 1" goes into the delete and update statements. It also shapes the range select. IsSharded decides whether the insert gets a real primary-key join or the "1 = 2" placeholder. IsLockTable decides whether parameter names carry the absolute row index or one relative to GlobalCurrentCount. The IsQuoteEnabled, IsEscapeEnabled and IsSeparatorEnabled flags, each paired with an action type, pick InsertKeepIdentityColumnMappings over InsertColumnMappings.

None of these names says what the flag does here. The comments already describe the real meaning: duplicate-key handling, keep-identity mappings, relative versus absolute row naming. So the code and its intent have drifted apart. It is probably hard to tell whether these flags always hold the user's AllowDuplicateKeys, InsertIfNotExists, CommandParameterAddRowIndex and keep-identity settings, and that needs a look. I could keep the old flags and add comments. But the clearer fix is to read the option-value properties directly: AllowDuplicateKeysValue, InsertIfNotExistsValue, CommandParameterAddRowIndexValue, MergeKeepIdentityValue, SynchronizeKeepidentityValue and InsertKeepIdentityValue. SynchronizeKeepidentityValue has a lower-case "i", and I use it exactly as spelled rather than renaming it in this pass.

Pairing matters most here. The parameter name built while assembling the staging values must equal the one rebuilt in SetParametersFromRows, in both of its branches, or the lookup by name fails. The same holds for the IndexStart and IndexEnd names across the range select, SetIndexRangeParameters and the routine that resets the range to 0 and int.MaxValue under an "@" prefix. Every one of these must switch to CommandParameterAddRowIndexValue together. If one is missed, it silently builds a different name than its partner. The keep-identity test likewise appears in both InsertColumnNames and InsertStagingNames, and the two must stay identical so the column lists line up. AllowDuplicateKeysValue has to gate both the ZZZ_Row_Number column in the staging values and the RowNumberCondition that filters on it. Otherwise the SQL would refer to a column that was never produced. Insert keeps every row even with duplicates allowed, and that branch stays as it is.

The same swap belongs in the other providers' builders, and they need the same care. In the builder that uses DRALAVEL_Row_Number, IsTrimEnabled becomes IsReadOnlyValue and ConnectionAlias becomes QueryHintValue. Its force-output check moves from IsHintAllowed and IsSharded to ForceOutputFromUnmodifiedRowValue and InsertIfNotExistsValue. The builder with BindRowValues follows the same scheme for row indexes, duplicate keys and keep identity, and the builder with ON CONFLICT DO NOTHING follows it for insert-if-not-exists. This includes the guard that throws when there are no insert columns. After the swap I still want to search for any remaining reads of the old flags, since further files depend on them.

I am not changing any SQL template or comparison. The ">=" and "<=" bounds on ZZZ_INDEX, the "1 = 2" fallback and the descending row numbering stay as they are. Only the flag that chooses between the existing branches changes. That keeps the risk narrow and makes the generated SQL easy to compare before and after.

Tests should pin each option to its effect. AllowDuplicateKeys on a delete or update should keep only the last staged row per key, and insert should still stage every row. InsertIfNotExists should skip rows that already exist. With CommandParameterAddRowIndex on and off across several batches, the parameters should bind, with no missing-name errors. MergeKeepIdentity, SynchronizeKeepIdentity and InsertKeepIdentity should each write explicit identity values only for their own action. Turning on the old unrelated flags should no longer change any of this.